The Help button in the end-user window reads the VB help text from a fixed path under "c:\Program files\instruNet\...". If the program is installed anywhere else, or runs from a build folder, the help is not found. The help text should be found beside the running program instead.

Separately, the horizontal and vertical position scroll bars respond to scrolling but not to the keyboard. Key presses on either scroll bar should be routed to the window's scroll logic, with the key and the Shift/Control/Alt state, as the other scroll events are.

Today Help_button_Click calls TextWindow.DefInstance.OpenTextWindow with a hard-coded absolute path to "Working with Visual BASIC .Net.txt". That only works on a machine where the file sits in that exact folder. I want the lookup in one shared place, iNet_OpenTextWindow_instrunet_vb_help, so the window only calls it. The helper builds the path from AppDomain.CurrentDomain.BaseDirectory, so the text file has to be copied to the output folder. If it is missing, OpenTextWindow catches the read error and shows a message naming the path instead of failing. A test should check both cases: help opens when the file is beside the executable, and the message appears when it is absent.

For the scroll bars, the Change and Scroll events are already forwarded to METHOD_ routines, indexed through GetIndex on the control array. I add hPos_scroll_KeyDown and vPos_scroll_KeyDown in the same style. Each passes the index, the KeyCode as a Short, and a Shift mask to METHOD_hPos_scroll_KeyDown or METHOD_vPos_scroll_KeyDown. Those routines probably exist already or still need writing; that needs a look.

For the mask, Keys.Shift, Control and Alt are &H10000, &H20000 and &H40000, so integer-dividing KeyData by &H10000 gives 1, 2 and 4 and their sums. That is the old modifier convention the METHOD_ code most likely expects, and it fits in a Short. I also need to confirm how these handlers get attached. Unlike the Scroll handlers, they carry no Handles clause, so the control-array setup or an AddHandler must connect them, otherwise they never fire. A test should press an arrow key with and without Shift or Control on each bar. It should check that the right index and mask arrive.